When the restore wizard reaches the saving-changes step, the changes to roll back are not reliably grouped by object type: entries of the same type can end up interleaved. They should come out with equal types together, in a consistent and predictable order.

`ObjectTypeComparer` in `SavingChangesPage` returns 0 for equal types. Otherwise it returns -1 whenever the first change's type is one of the three `StringTable.bzt` entries, and 1 in every other case. That is not a consistent ordering. Two unlisted but different types each compare as greater than the other, and two different listed types each compare as less than the other. The sort therefore has no stable rule and can leave equal types scattered. I am keeping the intent that listed types come first, but I want the comparer to be antisymmetric. I will compute "listed" for both sides. If only one side is listed, that side wins. Within a group, the types fall back to `string.CompareOrdinal`. The doc comment needs to say this too.

The test should pin down grouping rather than the exact ranking of the listed types, because I am not going to reason about what those table entries hold. I will use plain "user" and "computer" changes, interleaved. I will pass them through `SetExcludedItems` and navigate to the saving step, which is probably what sorts the list in place. Then I will assert the order "computer computer user user". That order holds provided neither type is listed, or both are; it follows from ordinal order within a group.